The stage test classes each repeat the same setup: a `using static StageKit;` import, a constructor that resets the player loop and then boots, the two-step "make an object, then add a component" pattern, and a time-advancing helper called `Seconds`. Every new stage test copies this by hand, and small slips creep in. We want the stage tests to share one common test foundation that owns the boot sequence, offers a one-call way to create a named object carrying a component, and reads clearly about advancing game time. The goal is shorter, uniform fixtures, so that adding the next stage's tests is cheap.

Right now each stage test class, StageFourTests among them, pulls its helpers in with `using static StageKit` and starts its constructor with `PlayerLoop.Reset()` followed by `Boot()`. Fixtures are assembled by chaining calls such as `Obj("第零部分", root.transform).Add<StageFourPartZero>()`, and the scenario methods move the clock forward with `Seconds(2.1f)` and similar calls. StageOne, Two and Three follow the same pattern. StageOne, StageTwo and StageThree also use a `Renderer(...)` helper that is really "an object with a SpriteRenderer".

The trouble is duplication. The reset and boot pair has to stay in that order in every constructor, and the object-then-component chain appears dozens of times. In a static helper class there is nowhere to hang per-fixture state or a single entry point. So I plan to make the tests inherit from a `StageTest` base class. Its `BootStage()` wraps the reset and boot. It also provides a generic `Add<T>(name, parent, x, y)` that creates the object and returns the component, plus `Wait(seconds)` in place of `Seconds`. Since the helpers become inherited members, the existing calls to `Obj`, `Click`, `Clickable`, `Trigger`, `ClipEvent`, `Start`, `OnCompleteParams` and `PlayerLoop.Run` should resolve without edits. I still need to confirm the base class exposes all of them and `Container`.

I considered keeping `StageKit` static and only adding overloads. But a base class gives one obvious place for fixture lifecycle, and xUnit builds a new instance per test, so calling `BootStage()` from the constructor keeps each test isolated the way reset-then-boot did. I'll drop `Renderer` in favour of `Add<SpriteRenderer>`, since one generic helper covers it. `Obj` stays for plain objects and for the `active: false` roots. In StageOneTests the jump object is still built with `Obj(..., active: false).Add<...>()`, because `Add<T>` as I'm using it takes a name, parent and position, not an active flag.

There are edge cases in the translation. The positional overload has to keep the same coordinate meaning. For example, the walls built with `Add<BoxCollider2D>("壁", inside, x, y)` must land where the old `Obj("壁", inside, x, y)` put them. When a component is added this way, the later `p0.cursorTrigger.gameObject.Add<ParticleSystem>()` still needs a GameObject, and the returned component gives it one. `Wait` must advance time exactly as `Seconds` did. The thresholds of 2.1, 3.1 and 0.5 seconds sit close to the controllers' timers, so any change in how frames are stepped would break assertions such as the cap still being active after the first shake.

Outside StageFourTests, the same conversion applies to StageOne, StageTwo and StageThree, and probably to other stage tests too. In StageOneTests I'm also placing the animal body clickable at local x of 0 under its parent instead of x. The parent `go` is probably already offset per animal, so passing x again would double the offset. That still needs a look.

As for verification, the existing scenarios stay as they are. Part zero cap timing, the rope cut by drag, the part one fail and retry flow with `StartFromClock`, the ball pool shrink to 0.5, completion counts, and the video part's film cursor should all pass without changed assertions. That shows the base class is behaviour-preserving. A direct check that `Add<T>` names, parents and positions the object, and that `Wait` matches the old timing, would pin the helpers down too.